Assembly prices go stale or come out wrong when one instance is recalculated. After the first CalcPrice call, the base total used for applying discounts never refreshes, so later calls ignore changed component prices. In ASSEMBLYAMOUNT mode, each component's amount-price tier is picked from the cart quantity instead of the quantity being priced. Each calculation should reflect current component prices and the requested amount.

Right now SetBaseTotalPriceForCalculator fills _PriceForDiscountApply lazily, from a copy of SetBasePriceForCalculator, only while the field is null. Nothing ever clears it, so it is effectively computed once per instance. Any repeated CalcPrice on the same assembly, whether for another currency, country or quantity, or after component prices change, reuses that first snapshot. CalcPrice already clears CalcDiscounts at its start so discounts don't pile up. That is the natural place to also set _PriceForDiscountApply to null, before base.CalcPrice runs. The caching inside a single calculation stays, since later steps in the same call probably rely on one consistent base. I prefer this to removing the cache outright. The comment on the cache needs to say it now lives for one call.

The second problem is in the component loop. In ASSEMBLYAMOUNT mode oAmount is _Components[i].Count times cartAmount, even though the tier should follow the amount actually being priced, inAmount. I switch it to Count times inAmount and update the comment to match. In the other mode oAmount stays _Components[i].Count. Tests should call CalcPrice twice on one instance, changing a component price in between, and expect the second total to differ. They should also price with inAmount unequal to cartAmount and check which tier each component hits. Whether some caller relies on the cart-based tier still needs a look.